Three groups of start-up routines in the Module class (for field descriptions, the record cache and the lock file) compute derived numbers: rates per minute, spans in seconds, reciprocals, ratios, products and lengths. Both the routines and the globals they write have short opaque names, such as bonj, bowe and bpdq writing qdy, rny and tcl. That makes it very hard to see what each value means, which values depend on which, or to spot a wrong formula. Each routine and global should get a descriptive name. The computed values and the order they are computed in must stay exactly the same.

Each of these routines assigns one global from one or two others. Take the field-description group. bonj divides qkx by 60, bonk multiplies qlh by 60, bonl takes the reciprocal of qnm, and so on down to boog, which sets qfx to 1 minus qhj. The record-cache routines (bovz through boww) and the lock-file routines (bpda through bpdq, plus bpea, which sits after the timer helper) repeat the same eighteen formulas on their own sets of globals. The arithmetic itself is fine. The trouble is that nothing in the names tells a reader which formula belongs to which quantity, so it is hard to follow the chain of dependencies.

I plan to name each global after the arithmetic that produces it, with a prefix for its group. Where the meaning is clear from the formula, the name says so. Division by 60 of a rate gives MinuteRate, and 60 times a span gives SecondSpan. A value times 12 over 100 becomes LengthInFeet, and that times 5280 becomes LengthInMiles. Where the meaning is only structural, I use neutral names: PrimaryFactor, SecondaryFactor, TertiaryFactor, ScaleFactor, Fraction. Values built from them get names like CombinedRatio (the tertiary reciprocal divided by the primary factor), CombinedProduct, WeightedProduct and FractionComplement. Each routine becomes Initialize plus the name of the global it writes. I add a g prefix to each global so it reads clearly as module-wide state. The three groups then read side by side, and any difference between them stands out.

The code suggests another option: since the three groups are clearly the same formulas, I could fold them into one parameterised helper or a shared struct of derived values. I am not doing that here. These initializers are probably called from a static-initialisation sequence in a fixed order. Some of them read values that earlier ones wrote: ScaledSecondaryReciprocal needs SecondaryFactorReciprocal, CombinedRatioReciprocal needs CombinedRatio, WeightedProduct needs CombinedProduct, and LengthInMiles needs LengthInFeet. A pure rename keeps every body, every modifier (the field-description ones stay unsafe static, the others plain static) and the call order unchanged. That makes the change easy to verify. Merging the groups can come later, once the names make the duplication obvious.

There are a few edge cases to keep in mind, even though the rename does not touch them. Eight divisions per group (seven reciprocals of the form 1 over something, plus CombinedRatio) would give infinity if their divisor were zero or not yet set. I am leaving those semantics exactly as they are. The dependencies between routines mean each new name must be used consistently everywhere it is read, not just where it is assigned. Otherwise a dependent value could silently come from the wrong global.

Other code has to change along with this file. The globals are declared elsewhere in the partial Module class, and their declarations need the new names. Every caller of the old routine names, probably a table or sequence of static initialisers, has to be updated. Any other reader of these globals across the project also needs a look, because a missed reference will only show up as a compile error if the old name is fully gone.

For testing, I first want the project to build with no remaining references to the old identifiers. Beyond that, a test should run each group's initializers in their existing order from known inputs. It should then check each result against its formula: for example, MinuteRate equals HourlyRate divided by 60, LengthInMiles equals BaseLength times 12 over 100 times 5280, and FractionComplement equals 1 minus Fraction. This pins down that the rename did not swap any operand between the closely parallel groups.